The second leaderboard entry in LeaderboardsManager has the same fourth constructor argument (1) as the first. Because of that it probably reports or groups scores wrongly. It should use 2 instead, so that each configured leaderboard is told apart as intended.

LeaderboardsManager builds a fixed array of Leaderboard objects, each made with an ID string and four further values. The first two entries match in every value except the ID: both pass 0, false, 1, 0. The entries after them pass 1, false, 3 and then a last value that counts up from 1 to 3. So the fourth argument looks like a category or mode number. The first entry uses 1, the later ones use 3, and 2 is never used. The second entry sharing 1 with the first looks like a copy-paste slip, and it most likely sends that board's scores down the same path as the first.

The fix is to give the second entry 2 in that slot and leave its other values alone. I still need to check what the Leaderboard constructor does with the fourth parameter. I also need to find where it is read, probably in score-submission or lookup code, so I can confirm that 2 is a value that code handles. Those places may need updating too. A test should build the array and check that the second leaderboard's fourth value is 2 and that the first stays 1.